The MCXL device-configuration view model, like its sibling data view models, is one monolithic class. Members that need to be maintained separately can't be split off from the rest. The MCXL type property should live in its own part of the class. Bindings and change notifications must stay exactly as they are.

Today _SiCDeviceConfigurationMCXLViewModel declares MCXLType inline. It is a virtual property over the _mCXLType field, and it raises PropertyChanged via nameof(MCXLType) only when the stored value actually differs. The same split is happening across the other data view models, such as the stack order, stack job, patient and camera-info ones. So I'll mark this class abstract partial and take MCXLType out of this part. The other part then declares it exactly once, because keeping it in both would be a duplicate member.

I considered overriding the virtual property in a concrete subclass. I rejected it because it leaves two definitions and changes where the logic lives. The base-class list stays here, so the other part can omit it. The backing field _mCXLType probably stays in the field list here, and the new part must use that same field. The other part has to keep the property public and virtual, and keep the inequality guard and the notification name. A test should check two things. Setting MCXLType to the same value raises nothing. Setting a different value raises exactly one PropertyChanged, for "MCXLType".